The XML doc comments on DetailBaseListView are written in Italian. They cover the class summary, the add popup property and the pre-add choice key. Contributors who don't read Italian can't follow them, and they differ from the English documentation wanted across the codebase. Translate them into clear English with the same meaning. Code behaviour must not change.

DetailBaseListView is an abstract ContentView. Its summary says in Italian that it is the twin of Pages.DetailBaseList and lists ParentItem's children inside a tab panel. Subclasses build the view model, the add page or popup, and the detail page of the tapped item, and navigation goes through the owner page when one is given. PageAddPopup and ChoiseBeforeAdd carry short Italian summaries too. The code is fine; only the language of these comments is the problem. I'm rewriting them in English and keeping each sentence's meaning exactly, including the cross-reference to GetChoiseBeforeAdd. That name keeps its unusual spelling because it is a real member, and correcting it in prose would make the text name a member that does not exist.

I'm not touching signatures, members or the ItemsViewModel property, so nothing compiles differently and no behavioural test applies. The companion files are probably getting the same translation, and Pages.DetailBaseList's comments still need a look to make sure the two twins read alike. The only check needed is that the build stays clean and the XML doc comments stay well-formed.